The small test level that launches the bank battle has no sun. Without a directional light, the debug overlay's tactics lighting tools have nothing to show or adjust, so they cannot be tested against a real battle. The small level needs a sun at a known, fixed rotation.

Today the small level sets up the battle's prefab names and its intro camera start and end positions, and optionally its tutorial steps. It never creates a light. The debug overlay's tactics panel reads and sets a sun's intensity and direction. In this level there is probably no light for those tools to find, so a test of that panel would have nothing to check. I will add a child object named "Sun" under the battle through the existing SceneObject helper, as a directional Light. Its rotation comes from a public SunRotation of (50, 330, 0).

I keep the rotation as a public constant, like Hostage and Loot, so the test can compare the direction sliders against it and not against hard-coded numbers. The test should find the battle's "Sun" child. It should check that the intensity slider matches the light's intensity, that the X and Y sliders match SunRotation within a tolerance, and that the Y label reads "330". After the sliders move, it should check that the light's intensity and rotation follow them.